In random training, the neuron exercise is about to be hosted inside losowe_treningi, so the neuron board runs there and not only on its standalone neuron form. Today the end-of-game score is sent to the standalone neuron form whenever that form is open. If both are open, the random-training session never gets the result. When losowe_treningi is open, the points and the zero-score outcome should always go to its neuron game.

Neuron_class finishes a game in two places: one after a successful round with punktyDoZdobycia, and one on failure with 0. Both ask Application.OpenForms which form is open. They check Main_program.neuron first and call neuron.PrzydzielPunkty. Only if that form is absent do they fall back to losowe_treningi.NeuronGame.koniecGry. That order was harmless while nothing in random training hosted the board. Now the dialog's button will start losowe_treningi.NeuronGame, so a stray open neuron form would grab the result and the random session would stall.

I'll flip the order in both places: losowe_treningi first, then neuron as an ElseIf. I'll also flatten the nested If into an ElseIf chain. Keying on the open form, not on the sender, matches how the sibling classes (segregacja_Class, OdnajdowanieLiter_Class, KartyPamieciowaGra, trening_mentalny_cwiczenie2_class) route their results. They are being reordered the same way, so the whole codebase stays consistent. The success branch and the failure branch must both change, or a lost game would still go to the wrong place. The comment on the success branch needs updating too. A test should open losowe_treningi and the neuron form together and check that both a win and a loss reach NeuronGame.koniecGry. With only the neuron form open, PrzydzielPunkty should still receive the points.